Log and assertion messages across the scene manager, API request classes and menu scenes are built with redundant constructs. Examples are calling ToString() on an already-concatenated string, or assigning to a temporary variable used only once. The noise should go, so these call sites read plainly and consistently, with identical output.

In SceneManager, the "LoadScene: " log, the "Unknow next scene! " assertion message and DummyScene's "Scene Awake. scene_name:" log all wrap a string concatenation in parentheses and then call ToString() on it. The result is already a string, so the call does nothing but clutter the line. The same pattern repeats in the API request classes' SetResponse and HTTP error logs and in the test scripts. Some menu scenes also store a message in a local just to pass it to Debug.Log or LogWarning once. I'll simplify to the bare concatenation passed straight in.

In SceneManager I keep the local `s` for the assertion message rather than inlining it, because it is what gets passed to AssertionFailedException. Only its redundant wrapping goes. Message text, including the "Unknow" spelling, stays exactly as is, since someone may grep logs for it. Where Convert.ToString("OnMixStart") appears, I only inline the temp and leave the call alone. Behaviour doesn't change, so no new test is needed. It just has to compile and produce the same log strings.